Selecting a role's texture has no visible effect when the material already carries a _MainTex. Calling setUseDiffuseIndex, or setting mainTex, is ignored in that case. Whatever is selected (mainTex for index 0, the matching diffuse texture above 0) should show up. The material's existing texture should only be a fallback. The per-instance material should also not be left behind after the component goes away.

Right now the refresh code reads _MainTex from the material first. It only falls back to mainTex or diffuseTexs[useDiffuseTexIndex - 1] when that read returns null. Once the material has any main texture, switching diffuse slots does nothing. That defeats setUseDiffuseIndex. I'll flip the precedence. The code starts from mainTex and replaces it with the diffuse entry when useDiffuseTexIndex is in 1..diffuseTexs.Length. Only if that result is null does it take the material's current _MainTex. The bounds check stays as it is, so an index past the array quietly uses mainTex. A null mainTex or a null array entry still falls back to what the material has.

The material is a per-instance copy; the test asserts it is not the shared one. So I'm adding OnDestroy to destroy _material when it is non-null, otherwise it probably leaks. The existing test expected the material's own texture to win and must now expect rm.mainTex. It should also assign two diffuse textures, select index 2 and check that diffuseTexs[1] is applied, then select 0 and check that mainTex comes back.